Opening an explanation board that has no character, such as the FishingBoss one, does not show its "tap" hint under the next text. The hint should appear with that board's own sprite, and the first tap should still close the board and run the caller's callback.

When no character is showing, the board looks up a UISprite under `_nextText` with `GetComponentInChildren<UISprite>()` and sets its `spriteName` to "btn_txt_touch_" plus the texture name. `Awake` rebuilds what the scene file used to wire up, but so far it only adds the `UIButtonMessage` for `OnTapComplete`. It never creates the hint sprite. So the lookup finds nothing, probably fails with a null reference, and the hint never appears. I'll add the sprite in `Awake` with `NGUITools.AddChild<UISprite>` under `_nextText`, the same way the button message is restored.

The plain lookup also skips inactive objects. The text or sprite may still be inactive when the lookup runs, which needs a check, so I'll pass `true` to include them. Every board with `CharacterType.None` still needs a matching atlas sprite. A test should open FishingBoss and wait for `_nextText/UISprite` to read "btn_txt_touch_fishing_boss". It should then tap `_buttonRoot` and confirm the close callback fires.